The update operation hard-codes the download host in several places, so an environment that serves packages from a different host cannot be pointed at it. The download host should come from service configuration, and it should be used consistently wherever the default base location is set or recognized.

Right now the operation assigns a fixed host literal to RemoteFile.baseDownloadLocation at the start of its run. It assigns the same literal again in the finally block, which restores the default after any extended parameters have overridden it. The domain helpers compare baseLocation against that same literal. One decides whether to apply RemoteFile.GetDefaultProtocol(), and IsBaseLocationAValidDirectory short-circuits to true on a match. If the host changes, all of these copies have to agree.

I'll read ServiceCfg.DownloadHost in both assignments. In the helpers, I'll compare against RemoteFile.baseDownloadLocation instead of repeating the configured value. One catch: during a run that has overridden the location, the helpers would then treat the overridden value as the default, so that needs a look. I also need to confirm DownloadHost is never null before the run starts, or those Equals calls would throw. Tests should cover a configured non-default host being used for downloads and restored after an override.